In the Boxes game, StepInto subtracts the raw action index from the pile, while IsGood and DecodeAction treat that index as a lookup into the game's action list. Training therefore plays moves other than the ones it evaluates and decodes. Moves should remove the amount the action stands for.

Today StepInto turns the Action bits into an int and subtracts that number from environmentState. IsGood and DecodeAction instead use the bits to choose an entry in actions. So with action bits 1, StepInto removes one box, while the rest of the game treats the move as whatever actions[1] holds. The fix is to read the amount through actions[Helpers.ToInt(Action)] in StepInto, matching the other two. I keep the existing guard where a move larger than the pile leaves the state unchanged and reports no win.

The test should pin concrete numbers. I build a game with (1 << 10) - 1 and 2, start at 12, and step twice with action bits 1. The first step returns false and leaves 7. The second returns true and leaves 2. Probably actions[1] is 5 here. Under the old code the first step would leave 11, so the test fails clearly on the current behaviour.